When an InfraTextBox has error display turned off (_WyswietlajBledy = false) and a required field is left empty, the required-field icon still appears next to it. With display off, no icon should show. Validation should still fail, and the dialog-box error message should still say the field is required.

In the required-field branch of the validation, the control always clears erpShowError and erpShowInfo. It then sets erpShowRequired to "Pole X jest wymagane!" and takes that provider's icon, whatever the error-display setting is. The other branches probably already check the local `bledy` flag, so this path skips the user's choice and puts a visible marker on the form. The fix is to put the three provider calls and the icon assignment behind `if (bledy)`. The assignments to errorProviderText and `return false` stay outside, so _IsOk() still fails and _GetDialogBoxErrorMessage() still reports the field. I don't want to drop the required check when display is off, because callers probably rely on the aggregated dialog message.

The test should create an InfraTextBox with _NazwaPola "Imię" and _WyswietlajBledy false, and leave it empty. It should assert that _IsOk() is false and that the erpShowRequired error text is empty. It should also assert that the dialog message is exactly "Imię : Pole Imię jest wymagane!".